The static class that builds node path step view models is named Typex_Map_NodePathStepViewModel. The name is opaque and does not match how the rest of the code names things. Rename it to something readable that says it holds the mapping helpers for NodePathStepViewModel. Every caller, including the AL node path code here, should keep compiling and behave exactly as before.

In NodePathViewModelTypeExtensions, the built-in function path calls mna to get the data type step. It then picks the function step from the scope. With no scope it uses mnc(bifd). For variable, local variable or field scopes it uses mnd(bifd, scopeOpt). For a record scope it falls back to mnc. An object scope is handled separately. All of these calls go through the Typex_Map_NodePathStepViewModel class, whose name tells a reader nothing. I am renaming that partial class, in both of its parts, to NodePathStepViewModelMapExtensions. I am not adding a forwarding alias. Keeping the old name alive would leave two spellings around, and the callers are few and known.

Nothing else in this file changes. The scope checks, and the order they run in, stay as they are; only the qualifier on mna, mnc and mnd changes. Other callers also need the new name: the other node path view model mapper, the trigger event code that calls mnf and mng, the step translation that calls objectStep, procedureStep and the rest, and the doc comment on NodePathStepViewModel. A clean build is the main check. Existing node path tests should still pass unchanged.